The target-measurement routines use variable names that contradict their meaning. In FineTune, wRight holds the smallest left edge and wLeft holds the largest right edge, and a comment has to warn about this. The same variables are later reused as loop bounds. CalcHeightAndTopEdge calls a row bound wBottom, and the merge threshold in the target search is called wtarget. Two comments also misspell "calculate". Anyone changing this code has to untangle the names first. The wanted outcome is names that say what each value holds and corrected comments, with behaviour left exactly as it is.

FineTune starts wRight at 641 and wLeft at 0. It scans the rows, and for each row that has lit pixels it lowers wRight to the row's hLeft and raises wLeft to the row's hRight. At the end it writes wRight into targetInfo->left and wLeft into targetInfo->right. So wRight is really the leftmost column and wLeft the rightmost. The doc comment even has to warn the reader about the swap. Later, in the edge-left pass, wRight is reused as the last row of the middle-half scan, which is a third meaning for the same variable.

CalcHeightAndTopEdge has the same problem in a smaller form. wBottom holds the lowest lit row in the current column, sitting next to hTop, and is later reused as the last column of the edge-top scan. In the target search, wtarget is the gap threshold, half the band height, below which a new run merges into the previous target. None of these names tells the reader what the value is, and that is the whole problem. There is no wrong result to fix.

My plan is to rename rather than restructure. In FineTune, wRight becomes left and wLeft becomes right, which matches the fields they are assigned to. Once the names are honest, the warning sentence in the doc comment goes; the note about 641 and -1 starting outside any valid column or row stays. For the loop bound I declare a fresh local, lastRow, at the point it is computed, instead of reusing left. Reusing the variable would keep the double-duty confusion I am trying to remove. In CalcHeightAndTopEdge, wBottom becomes hBottom so it pairs with hTop, and the scan bound becomes its own local, lastColumn. wtarget becomes mergeGap, which fits the comment above it. I also fix the two "caclculate" comments.

I considered folding the edge scans into a shared helper, because the edgeLeft and edgeTop loops are near mirrors of each other. That is a real refactor that touches how histogram is read, though, and it would blur a change that should be purely cosmetic. Renaming keeps every expression, comparison and initial value the same, so the change is easy to review.

The edge cases to watch are name collisions and scope. The new locals lastRow and lastColumn must not shadow anything else in those methods. The names left and right must not clash with other locals in FineTune; the fields are accessed through targetInfo->, so they do not conflict. Each initial value must go with the right new name: left starts at 640 + 1 and right at 0, exactly as wRight and wLeft did. The comparisons hLeft < left and hRight > right must keep their direction. The hBottom substitution has to cover every use, including the maxHeight comparison and the avgHeight sum. The merge test against targetInfo[targets - 1].right + mergeGap stays as it was.

Nothing outside these methods refers to the locals, so no other file needs to change. For tests, the key check is that the output is the same before and after. On a few fixed frames with known targets, the left, right, top, bottom, avgWidth, maxWidth, avgHeight, maxHeight, edgeLeft and edgeTop values, and the number of targets after merging, should match exactly. Cases worth including are a target with empty rows inside its box and two runs separated by less than half the band height.